In the debugger screen, unticking a vehicle's "0 Exterior" model should hide that vehicle's own exterior parts, including the rear-view mirror glass. The mirrors currently do not reliably act on this vehicle's copy of the glass, so the toggle and the mirror view can disagree. This should work per vehicle.

RearviewDescriptor.Start takes rearviewRenderer as it was serialized, gives the camera a fresh RenderTexture, and applies it to that renderer. The mirrors are assembled as their own piece and attached to the vehicle after the model. So the glass they name is the model's glass, but the reference is probably not this vehicle's instance of it. The mirror texture then lands on a renderer that the debugger's exterior toggle does not control.

Wiring the reference at assembly time would mean every factory has to know about the mirror piece. Instead, I resolve it in Start. I search from gameObject.FindRootParent() with GetComponentsInChildren<Renderer>(true) for a renderer with the same name. Inactive objects are included, and if nothing matches I keep the original reference. If two renderers share a name, the first one wins, which is an accepted limit. The debugger test should click "0 Exterior/", run a couple of frames, and then check two things: RearViewLeft_bn's renderer is disabled, and RearViewRight_bn's renderer stays enabled.